When a restart is triggered through the scene changer, the screen fades to black and stays black after the demo restarts. The view should fade back in once the restart hand-off completes, the same way a normal scene change does, so players aren't left on a black screen.

The restart path in SceneChanger runs inside the shared IE_SceneCoroutine. It fades the view out, clears isRestarting and isChangingScenes, and calls ManualRestart on the RestartDemo singleton. Nothing after that call fades the view back in, so the fader is left black. The scene-change path, by contrast, fades in once sceneLoaded confirms the load. The simplest fix is to start SceneFader.FadeViewIn(0.5f) right after ManualRestart. I'm starting it as its own coroutine rather than yielding on it inside IE_SceneCoroutine. That way a later scene request that stops IE_SceneCoroutine doesn't cut the fade-in off halfway.

I still need to check that ManualRestart doesn't reload a scene in a way that kills this coroutine or resets the fader partway. In RestartDemo, the method that disables restart should also cancel a countdown that is already running. Otherwise its release would be dropped and restartParent would stay visible. A test should confirm that after a restart the fader ends fully transparent and both flags are false.